The Check wrapper exposes its COM methods, up to SetSSLCertificate, but none of the subscription points of its event interface. Managed code therefore cannot attach or detach handlers for the control's Resize, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp events on a Check instance. Each of these events needs an add and remove entry point on the class, typed to its own Check handler delegate. The result should look and behave like the rest of the class, so callers can react to user interaction with the control the same way they call its other members.

Today the class ends with a run of virtual extern members, SetSSLCertificate last. Each carries a DispId and MethodImpl(MethodImplOptions.InternalCall), and the ref string parameters are marshalled as BStr. None has a managed body, so the runtime supplies every call. Nothing in the class covers __Check_Event. The event half of the type is absent, so a caller has no member to pass a handler to.

The fix that fits the class is nine add_/remove_ pairs, eighteen methods in all, appended after SetSSLCertificate. Each is public virtual extern void, takes one handler parameter and is marked InternalCall. The code suggests a second route, declaring C# event members, but those need accessor bodies or an interface event declaration. That breaks the body-less pattern every other member follows. Extern methods keep the class uniform, and I expect the runtime to route them to __Check_EventProvider. I will state that in a short summary comment, but the exact routing still needs a look.

On attributes, I am copying the plain InternalCall form that SetSSLCertificate uses here. The Batch and AuthReport wrappers add MethodCodeType=MethodCodeType.Runtime to theirs because their existing members already carry it. Each file should match its own neighbours. I am leaving DispId off the new methods. Events reach the caller through the provider rather than through dispatch on this interface, so a dispatch id has nothing to refer to.

Several things sit outside these lines. Each handler type, from __Check_ResizeEventHandler through __Check_MouseUpEventHandler, must exist with the right signature, or the class won't compile. Method order probably matters if the class implements __Check_Event and the runtime relies on layout. The pairs should follow that interface's declared order, and I still need to confirm what it is. The same addition is going into the Batch, AuthReport and Gift wrappers, and probably the remaining control wrappers too. Those follow the identical pattern with their own handler types.

A test should use reflection on Check to pin down all eighteen methods. For each one it should check that the method exists, is public and virtual, has InternalCall in its implementation flags, returns void, and takes exactly one parameter of the matching __Check_*EventHandler type. It should also confirm that add and remove for the same event share a parameter type. Where the COM component is registered, an integration check can attach and then detach a Click handler on a live instance without an exception. That shows the calls reach the provider rather than failing for lack of an implementation.